CSV-style export with a custom separator can produce broken files. A field that contains the chosen separator, for example a semicolon or a tab, is written unquoted unless "quote all" is on. Readers then split that field into extra columns. Fields holding the active separator should be quoted and escaped just like fields holding commas, so that exported data reads back column-aligned.

Today WriteItem decides whether to quote a value by scanning it for a double quote, comma, CR or LF, or by checking quoteall. The caller writes a separator between items, both for the caption header row and for each data row, but WriteItem never learns what that separator is. A comma separator works only because the comma happens to be in the fixed character set. With any other separator, a value that contains it goes out bare and shifts the columns. The fix is to pass the separator into WriteItem and add its characters to the set that triggers quoting. Doubling inner quotes stays as it is.

I keep the comma in the set even when the separator is something else. That quotes a little more than needed, but it is harmless and keeps today's output for comma files unchanged. A multi-character separator becomes individual characters through ToCharArray, so any one of them forces quoting. That is conservative, not exact. Both call sites, the header captions and the row values, need the extra argument. A test should export a value containing a non-comma separator without quoteall and check that it comes out quoted. It should also check that a plain value stays unquoted.